Several test classes build the same starting point and the same small lookups, each on its own. They set up a new game in the main scene with the first two tutorial pages closed, check whether an object is present, and read a label's text or an image's sprite name. The copies have drifted apart. The menu tests use one set of names and the title tests another, and the save tests wait a different time before closing the tutorial. Every suite should share one definition of that starting state and of those lookups, so that a fix in one place reaches all of them.

Today MenuTests has a private Main() that calls NewGame() and then runs "wait 3" and two clicks on TutorialButton. It also has two static helpers: Text(name) reads a UI Text's text, and On(name) reports whether GameObject.Find returns anything. Other suites repeat the same ideas under other names. TitleAndSettingsTests has its own MainReady(town) that returns the output of NewGame plus the same wait-and-two-clicks run, and its own Shown. DigTests carries Txt, Shown and Sprite. SaveTests has Sprite, Shown and a Play(town) that does NewGame followed by "wait 2" instead of "wait 3" before the two tutorial clicks. That one-second difference is exactly the drift I want to end. Nothing says the save tests need the shorter wait. It probably just crept in when the helper was copied.

The fix belongs in the World base class, since every suite already inherits from it and it already holds NewGame, Restart, Get<T> and One<T>. I'll move MainReady(town = "Test") there as a protected method and keep its current body and its string return. That way the title tests, which probably use the returned output, keep working unchanged. I'll also add protected static Shown, Txt and Sprite. I'm taking the names already used by most suites rather than MenuTests' On and Text. Text in particular clashes with the UnityEngine.UI.Text type name, which is awkward in a base class. In World I'll write the type out as UnityEngine.UI.Text and UnityEngine.UI.Image so the base file doesn't need a new using directive.

The alternative the code suggests is to keep MenuTests' Main() and make that the shared one. It discards the output, though, and the title tests want it, and Main is a poor name for a protected helper on a test base. So MenuTests switches every Main() to MainReady(), every Text( to Txt( and every On( to Shown(, and its local definitions go away. The Entry and Ledger helpers stay local because they are specific to the credit store. One assertion still reads Get<Image>(...).sprite.name directly. It can stay as it is, since it works either way.

Edge cases. Main() called NewGame() with no argument, and MainReady passes "Test". I should check that NewGame's default town is also "Test", because Job11 asserts the town name only after renaming it to Oasis, so a different default probably wouldn't break anything. The shared Sprite now goes through Get<T>, which returns null for a missing object. The DigTests version called GetComponent on GameObject.Find's result directly. In both cases a missing object ends in an exception, so failures stay loud.

Elsewhere, SaveTests' Play should call MainReady(town) and keep its check that GameController is not paused. It then waits 3 seconds instead of 2 before closing the tutorial. I need to confirm that none of its later timings rely on the shorter wait. The duplicate Sprite and Shown in SaveTests, Shown in TitleAndSettingsTests, and Txt, Shown and Sprite in DigTests all have to go. Otherwise they hide the inherited members and draw compiler warnings, or they quietly keep their old behaviour.

No new test is needed, because this is test infrastructure. What has to hold is that every existing menu, save, title and dig test still passes against the shared helpers. The ones most worth watching are the SaveTests cases, since their setup wait changes, and the MenuTests credit and timer assertions, since those read labels through the renamed helper.